The graphic scale object creation code no longer builds against the updated style and core libraries. The enum members it uses were renamed, for example StyleType.Graphic_Scale, and one of its imported namespaces is no longer available. It needs to compile again and keep resolving its style by name exactly as before.

The GraphicScaleStyle getter casts the result of AppCfg.Instance.CurrentProjectDoc.DefaultDrawingDoc.GetStyle(StyleType.Graphic_Scale, StyleName) to CPStyleGraphicScaleStyle. The style library has moved its StyleType members to PascalCase. Related files are moving in the same direction: RAMP becomes Ramp, eSTY_POINTSTYLE becomes PointStyle, and TABLESTYLE becomes TableStyle. So Graphic_Scale no longer exists and the new name is probably GraphicScale. The file also imports Bentley.topoGRAPH.Core.Diagnostics.Exceptions. That namespace seems to be gone or unused here, so I drop the using rather than adding a shim or alias.

This is only a rename. The lookup still goes by StyleName on each access, and the cast stays the same. I need to check that GraphicScale maps to the same underlying style kind, so that the existing graphic scale styles still resolve. I also need to check whether this file uses anything else, such as a construction data type, that was renamed the same way. The test that matters is a clean build, plus fetching a named graphic scale style and getting a non-null CPStyleGraphicScaleStyle back.